The Facebook login reward is only granted when the player is on the main menu. A player who logs in to Facebook from another menu, such as the store or the daily reward menu, gets no reward and sees no award dialog there. The reward should be paid, and its dialog shown, in whichever menu is currently up.

Today the main menu's builder is the only place that attaches FacebookLoginRewarder, with its awardDialog built from the "FacebookAwardDialog" prefab. No other menu carries it. So a login that finishes while another menu is loaded has nothing listening for it, and the reward and dialog never show up there. Every menu is already built through the shared root helper, which sets up the UI root its dialogs go on and the currency HUD. That is the natural home for the rewarder. I'm moving it out of the main menu and into root, so each menu gets exactly one rewarder and there is no duplicate on the main menu. I'm also updating root's comment to say the Facebook login reward is paid in whichever menu is up.

Placing it after the HUD is created keeps the reward next to the credit display it affects. What still needs checking is whether the rewarder guards against paying twice across menu changes. It probably tracks a one-time flag, but I'll look. The social tests should pin down that logging in to Facebook grants the reward and opens the award dialog while the daily reward menu is up, not only on the main menu. They should also check that switching menus does not pay it a second time.